Exporting objects needs two things the export settings lack. Each object's provider should receive its own context, falling back to the process context when none is given. Items assembled on the server during export need somewhere to accumulate. Callers should never hit a null for either.

Today this settings class carries the extension name and, presumably, a process-level `Context` alongside the destination credentials. Nothing lets a caller hand the provider a different context per exported object, and nothing holds the items built server-side. I'm adding a context property marked `[DataMember]` so it travels with the request. Its getter is lazy: it uses the explicit value if set, otherwise `Context`, otherwise a fresh `SOLRITRAContext`. Once read, the fallback is cached, so a later change to `Context` won't show through; I should keep that in mind. The property name `CurrrentContext` carries an unusual spelling.

The export data is a lazily created `SOLRITRAImpExpData` with no setter and no `[DataMember]`, because it is filled on the server and shouldn't be serialized. The export path, probably together with the new file server upload, still needs to be wired to use both properties. Tests should cover several things. The context getter returns the explicit value, then `Context`, then a new instance when both are null. Repeated reads return the same instance. `ExportData` is never null and stays stable. Serialization carries the context but not the export data.